Output files sometimes land with the wrong name or in the wrong place because the tool assumes every folder path ends in a backslash and that backslash is always the path separator. A destination folder typed or chosen without a closing backslash gets fused onto the file name, for example "C:\Outa.pdf" instead of "C:\Out\a.pdf". The separator is also hardcoded wherever paths are split or shortened for display. Output paths should come out right whether or not the destination folder ends in a separator, using the platform's own separator throughout.

Right now the code hardcodes "\" in every place that takes a path apart. When no destination folder is set, it uses InStrRev on the first selected file name, or on FilePath, to find the last backslash. The comment there says Mid up to that position keeps the trailing backslash, giving "C:\Docs\Changed\". GetNewFileName finds the last backslash in the source name and then simply concatenates DestinationFolder with whatever follows it. The routine that shortens a path for the ListView column splits on "\", rebuilds candidates with "\", and inserts "...\" while it collapses middle folders.

The real bug is in GetNewFileName. Plain concatenation only works when DestinationFolder already ends in a separator. The default derived by InStrRev does, but any folder set some other way may not, and then the folder's last segment and the file name run together. Using IO.Path.Combine fixes this without my having to normalise DestinationFolder everywhere it is assigned. Combine adds a separator only when one is missing, so the derived default with its trailing separator and a bare folder both give the same result. I also swap every literal "\" for IO.Path.DirectorySeparatorChar, in InStrRev, in Split, and when the display string is rebuilt, so that splitting and joining agree on one separator.

There are edge cases to watch. Path.Combine throws when its first argument is Nothing. The old concatenation quietly produced the bare file name in that case. I need to check that DestinationFolder is always set by the time GetNewFileName runs. The blocks that derive it can assign Nothing when no separator is found, so this path probably needs a guard. Combine also returns the second argument unchanged if that argument is rooted. That should not arise, because I only pass the part after the last separator, or a name that contains no separator at all.

DirectorySeparatorChar is a single character, so on Windows a path that uses "/" (AltDirectorySeparatorChar) still won't be split. I'm leaving that as a known limit rather than widening the search. VB converts the Char to a String for InStrRev, and Split takes the Char directly, so those calls behave as before on Windows.

Nothing else in this file has to change. Other files that build output paths by concatenation still need a look for the same assumption. A test should pin down that GetNewFileName gives an identical path for a destination folder with and without a closing separator. It should also cover a file name that has no separator, and confirm the path-shortening display still yields strings like "C:\...\folder\file.pdf".